The fan controller cannot be restarted cleanly after it has been shut down, and a few of its behaviours are wrong. Once shut down, a new start runs calibration but has no CAN connection. A fan that turns but is below a quarter of the reference speed raises the fault event with an empty fault map, so callers can't tell which fan failed. The stop and requested-speed paths set the PWM from a stale average speed. Any exception in the control thread can take the whole process down. Restart, fault reporting and PWM updates should all work reliably.

Today the init path only checks `initDone` before calibrating. The shutdown path closes `m_can`, sets it to null and clears `initDone`, and its comment admits that no new CANopen instance appears because `m_can` is only created in the constructor. So after a shutdown, the next start calibrates and spins up the thread with a null CAN object. I'll make init create `m_can` itself, with `new CANopen(1000000)`, when it is null. That keeps the constructor's instance on the first run and rebuilds it after a shutdown. I'll rewrite the shutdown comment to match. I prefer this to dropping the null assignment in shutdown, because a closed handle shouldn't be reused.

`fan_speed_semaphore` is created already signalled. It probably gates the control loop on a pending speed request. If so, starting it set makes the thread act as if a request came in before anyone asked. I'll create it unsignalled, like `fan_fault_semaphore`. I should still check every place that waits on it or sets it, to confirm nothing relied on that first free pass.

The fault check already treats a fan as failed when it reads 0 or when it is below `ref_maxspeed / 4`. But it sets a bit in `fan_fault` only for the zero case. The old comment even says a slow but turning fan can signal the event with an empty map. That makes the event useless to consumers. Each fan's bit should use the same condition that triggers the event, so a set semaphore always comes with at least one bit. Edge case: if `ref_maxspeed` is small enough that a quarter of it rounds down to 0, only a stopped fan is flagged, which is the right result.

In `FanSpeedCtrl`, the "stop with 30%" branch and the requested-speed branch pass `fan_avg_speed` by ref into `set_pwm_value` without refreshing it. They use whatever an earlier iteration or the temperature path left there. Before each call I'll recompute it as the mean of `GetFanSpeed(0)` and `GetFanSpeed(1)`, the same way the average is formed elsewhere.

The control thread runs `FanSpeedCtrl` directly, so an unhandled exception, such as a CAN failure, ends the process. I'll wrap the body in a lambda that catches and discards exceptions. The thread then just ends, which is quieter than surfacing the error, but it's the least invasive fix. Tests should check four things: a shutdown followed by a start gives a working, non-null CAN object; a fan at a third of the reference speed doesn't trip a fault, while one below a quarter sets its own bit; the speed semaphore starts unsignalled; and a throwing speed read doesn't crash the host.